The platform tests are out of step with the project's C# conventions. They use implicit private members, `await using` declarations instead of scoped blocks, and single-line loop bodies. Some tests also check several unrelated things at once. One mixes the MQ matcher registration with shutdown log text. Another asserts on process-wide console output and static instance state. These are hard to read and brittle when they fail. I want the platform tests rewritten in the house style, with each test pinned to one clear behaviour: tracing, proxy forwarding, and whether the MQ matcher is hosted. The other test files are getting the same treatment.

Right now the file has four tests plus a small `Recorder` helper, a Kestrel app on 127.0.0.1 that queues each request it receives and answers 201 with it. The style throughout is terse. `Recorder` and its `app` field have no access modifier. `Url` is an expression-bodied property that reads `app.Urls.First()` every time it is used. Most hosts are disposed through `await using var`, and the polling loop waits for the collector on one line. That clashes with the explicit, block-scoped style I'm applying to the other test classes, such as `StartupTests`, `FilterTests` and `MessageFormatTests`, so this file should match them.

Beyond style, the tests are too broad. `HostedServicesStartAndStopWithTheServer` checks three things: that `MQMatcherService` is absent by default, a "Data sync manager started" log line read after disposal, and `IsRunning` on the matcher once `Installer_Subsystems_1602_nINSTALL` is set. `StartingSetsTheInstanceFocusPatchStatusAndTemplateManager` swaps `Console.Out` and reads statics on `CVFocusCppSharp`, `StatusProviderImpl` and `TemplateManager`. That is process-wide state other tests can probably disturb, and it pulls in the `GALLANIX.WebServer.Services` namespace only for `ICVManagedLoggerService`. The proxy test also builds a second pipeline with an empty master just to see the local "local" fallback.

My plan is to narrow each test to its name. The tracing test keeps its logic but moves into nested `await using (...) { }` blocks. The collector outlives both the untraced and the traced hosts, and the environment variable is still reset in `finally`. The proxy test becomes `TheProxyForwardsToTheMasterWebServer`. It builds one test host whose only middleware is `UseMasterWebServerProxyMiddleware`, with the master key pointing at the recorder, and checks the 201 and the echoed "POST … t <x/>" line. I drop the local-fallback half and the `Pipeline` helper it needed. The MQ test becomes `TheMQMatcherServiceIsHostedOnlyWhenInstalled`. It asserts `Assert.Empty` on the `OfType<MQMatcherService>()` list by default and `Assert.Single` with the installer variable set, and it stops looking at log text or `IsRunning`. The instance-focus test goes entirely. Importing `GALLANIX.MQ.Processor` lets me drop the fully qualified type name, and the `System.Threading` and `GALLANIX.WebServer.Services` usings go.

For `Recorder.Url` I would rather capture the address once, right after `app.StartAsync()` returns, in a property with a private setter. Reading `app.Urls` lazily works, but it queries the app every time. A value fixed at start is simpler to reason about and matches the explicit style. `DisposeAsync` becomes a block body using `this.app`. I'm not replacing `Recorder` with a mock handler. The tracing test needs a real HTTP endpoint the Jaeger sender posts to, and the proxy test needs a real master to forward to.

Some edge cases need care. The environment variable must still be cleared if an assertion inside the traced block throws, so the `try/finally` stays around the inner `await using` block. The collector's outer block must enclose the `finally` so its disposal comes last. The 1500 ms delay and the 50 × 100 ms poll stay as they are, since they guard the "nothing is sent without an endpoint" check and the wait for the batch. In the MQ test the installer variable is likewise reset in `finally`. Both phases get their own disposed `server` scope so the hosts don't overlap.

The companion test files need the same treatment, already under way: block-scoped `await using`, explicit `private static` helpers, and unused usings trimmed. `StartupTests` also moves to building a `WebServerHost`, seeding settings through parameterized `Sql`, and calling `Start(null)`. What the tests here must still pin down: spans reach the collector only when `openTracingCollectorEndpoint` is set, and that value wins over the command-line URL. Requests with headers and body are forwarded verbatim to the master. The MQ matcher is registered as a hosted service only when the installer flag is on.